The client's receive loop in DTU_Center never notices when the server closes the connection or the socket fails. EndRead calls EndReceive and then unconditionally re-arms BeginReceive. A zero-byte read or a SocketException therefore leads to endless re-reads or an unhandled exception. The loop should stop cleanly and release the socket instead.

Today EndRead calls Sock.EndReceive(I), ignores the returned byte count, and immediately calls BeginReceive into Data again. A graceful close from the server returns zero bytes. In that case the callback keeps re-arming on a dead connection, completing again and again. If the connection resets, EndReceive throws a SocketException inside the async callback, and nothing catches it. Either way the socket is never closed.

I keep the existing behaviour of discarding the bytes and add only the stop condition. I keep the count from EndReceive and treat a caught SocketException as zero. If the count is positive, I re-arm exactly as before. Otherwise I call Sock.Close() and do not re-arm.

Send and any other users of Sock probably need a look, because after a close they would hit a disposed socket. An ObjectDisposedException from EndReceive, for example after an outside close, is not caught here and may need the same handling.

A test should pin down three things. A positive read re-arms the receive. A zero-byte read closes the socket without another receive. A reset closes the socket without throwing.